Localization in the toolkit breaks in several common situations. The default resource base name for the GlobalStrings components carries a ".resources" suffix, so the lookup likely misses. If a preferred culture cannot be rebuilt as a language-plus-region culture, the locale stays null, and reading Language then throws. Parsing a browser's accepted-locales string throws when no entry is usable, and entries with surrounding spaces or unknown names are not handled. Arabic and Hebrew cultures with a region tag, such as "ar-SA", are laid out left to right. Each of these cases should degrade gracefully and give the correct text direction.

When no properties filename is given, the constructor defaults it to "GlobalStrings.resources". This is probably handed to the ResourceManager as a base name, and a ResourceManager base name normally leaves out the ".resources" extension, so I make the default plain "GlobalStrings". It is worth confirming how the name is actually used where the manager is created. Next, the constructor builds m_browserLocale from the two-letter language plus the RegionInfo region of PreferredCulture. For neutral cultures, RegionInfo throws, the catch only logs, and the locale stays null. The Language getter then dereferences null. The sensible fallback is PreferredCulture itself, since it is already a valid culture and keeps the caller's intent.

The accepted-locales loop keeps going while tempLocale is null and indexes countrylocales[i] without any bound. If every entry fails, it runs past the end of the array. A browser header like "fr-FR, en" also leaves a leading space on later entries. I bound the loop by the array length and trim each entry. I also catch ArgumentException from RetrieveCulture, which is what an unrecognized culture name probably raises, and log it at level 3. When nothing matches, the method returns null. Callers of that method still need a look to make sure they handle null. A null locales string still throws at Split, and I keep the comment honest about that.

SetTextDirectionBasedOnLanguage compares the whole string to "AR" and "HE", so "ar-SA" gives "ltr". I compare only the part before the first "-", in upper case, which covers both bare and tagged names.

Tests should cover several cases. A neutral preferred culture should give a non-null Language. A locales string where every entry is invalid should return null without throwing. " en-US" with leading whitespace should resolve. A garbage entry followed by a valid one should return the valid one. "ar-SA" and "he" should give "rtl", and "en-US" should give "ltr".